The meter settings code spells several of its own names wrong. The pending Modbus write's start register and register count read "Modubs", the polling schedule and its counters read "Queque", the linear filter controls read "Linter", and one coefficient button is called BK0Set4 while its siblings follow a BK1Set, BK2Set pattern. The misspellings make searching unreliable and invite new code that repeats them. Every name should be spelled correctly and consistently throughout the project. Behaviour must not change: each setting still writes the same registers, with the same length and the same write type.

Every Set handler in this file follows the same pattern. It packs the entered value into WriteValues and sets ModbusWriteFlag to 1 for typed values or 2 for list selections. It then stores a start register and a register count in the fields spelled ModubsWriteStart and ModubsWriteLength, and locks the control again. On the next tick the poll timer turns WriteValues into registers, clears the flag, and calls WriteMultipleRegisters or WriteSingleRegister at that start address. The misspelling is in the field declarations, so every handler copies it. The same goes for QuequeSize, QuequeFlag, QuequePosition, the Queque array and its ModbusQueque element type.

The fix is a plain rename. The fields are private and are used only inside the window's partial class, so correcting them touches no public surface. I considered keeping the old fields and adding correctly named properties that forward to them. That would leave two names for the same data, which is the confusion I am trying to remove. I also considered folding start, length and flag into one request object, since every handler sets all three together. That is a real refactor with behavioural risk, though, and this job is spelling only. Renaming in place keeps every assignment exactly where it is.

In this file, each Modubs occurrence becomes Modbus and nothing else moves. The register numbers stay as they are: span 31 and 32, size 24 and 25, damping 38 alone, empty pipe switch 101 alone, the forward totalizer 83 and 84, the reverse totalizer 85 and 86, pulse width 44 and 45, and so on. Each length of 1 or 2 and each flag value also stays the same. The comments that name registers already match their values, so I leave them alone.

Several other places have to change with it. The field declarations need the new names, and so does the doc comment beside WriteValues that mentions them. The polling code needs Queue, ModbusQueue, QueueSize, QueueFlag and QueuePosition, and probably the file that declares the ModbusQueue type as well. The admin serial-number handlers also write to these fields. Their starts of 056 and 094 keep the leading zero and the comment explaining that C# reads them as decimal. The Linter-to-Linear and BK0Set4-to-BK4Set renames are control names and click handlers. Those probably live in the XAML too, through x:Name and Click attributes, so the markup needs checking alongside the code-behind.

The compiler catches any code-behind reference I miss, so a half-finished field rename will not build. The quieter risk is in XAML. A Click attribute that still names BLinterFilterEnEdit_Click fails markup compilation, but string-based lookups or bindings by element name might only fail at runtime. I want a project-wide search for "Modubs", "Queque", "Linter" and "BK0Set4" to come back empty. I also need to make sure the rename does not accidentally touch the Dampling names, which are left as they are.

A test should pin down that behaviour is unchanged. For a sample of handlers it should check the values queued after a successful Set. Meter span should leave ModbusWriteStart at 31 with ModbusWriteLength 2 and flag 1. Flow rate units should leave 30, length 1 and flag 2. The measure interval should leave 87 and length 1. At the poll level, a queued write should still go to the same start address, with the same number of registers built from WriteValues. The poll rotation should still visit the blocks at PollStart, 56, 83, 94 and 0x200 in order.